Creating an event fails when the shared HTTP client has already sent a request: the call throws and the event creation ends with a 404. Event creation should work no matter how often or in what order the shared client has been used.

Right now the create-event path builds the multipart form and then sets RestHttp.ApiClient.BaseAddress to Client.WebsiteUrl before posting to URLS.API_Create_Event plus the access token. HttpClient refuses to let BaseAddress change once it has sent any request. So on a client that has already been used, that assignment throws, and the call reports 404. The first event after startup may work, but later ones fail. The real issue is that a per-request target is being written into shared state.

I'll leave BaseAddress alone. Instead I'll build a System.Uri from Client.WebsiteUrl and combine it with the relative endpoint to get an absolute URI, which I pass straight to PostAsync. I could guard the assignment with a check that the address is unchanged, but that still mutates a shared object and would break if the website URL ever differs. One edge case is that resolving a relative path against the base drops the base's last path segment unless the base ends with a slash. Whether Client.WebsiteUrl and the endpoint string line up that way still needs a look. A test should create two events in a row on the same client and check that both reach the expected absolute URL.